Importing a generic CSV of bank transactions fails when the file has no IBAN or Textschlüssel column. The structure check rejects it, even though name, amount, purpose and date are all an import really needs. Such files should load, with IBAN and transaction key left empty.

The structure check builds two arrays of found-flags. One is feldvorhandenBanco, for the Banco header names. The other is feldvorhanden, for the generic names. It then runs check_struktur on both in full. The Banco array also covers the IBAN/Kontonummer and Textschlüssel columns. Because of that, a generic file that lacks them throws "Die Dateistruktur ist fehlerhaft: … fehlt!" even when every required generic column is present. The comment above the call even says so. My fix is to check only the first feldvorhanden.Length entries of the Banco array. That treats the optional columns as trailing entries past the required ones, which I need to confirm from how the two header lists are ordered. It also relies on fromCsvUmsaetze leaving IBAN and GVCode empty when those columns are missing, so that needs a look too.

I keep the check on the generic set as it is. I update both comments, including the example message, which should now name required columns. A test should write a semicolon CSV with only Name, Betrag, Vwz and Datum. It should assert a single transaction with the parsed name, amount -79, Buchungsdatum "20240215", and empty IBAN and GVCode.